The blackboard object picks its sprite out of the tile sheet using a bare number, 33, in two places. Nobody reading it can tell which tile is meant. If the sheet's layout changes, both uses must be found and fixed by hand. The code should say which tile it uses by name, and the main image and side images should stay in agreement.

Right now the main image is set up with `QuickInit` and each side piece with `ChildInit`, and both pass the literal 33 as the tile index into `LoadedTexture.Tiles`. Nothing ties those two numbers together. If someone edits one and forgets the other, the blackboard's center and its edges quietly show different tiles. I want to use the named entry `TilePos_Tiles.BlackBoard` and cast it to int, because both init methods take an int index. I'm going with the enum rather than a local constant because that probably matches how tile positions are named elsewhere in the project.

I still need to check that `TilePos_Tiles.BlackBoard` really evaluates to 33, or the drawn tile will change. Nothing else in the file should move: spriteCount, state, the layers and the child placement all stay as they are. A test only needs to confirm that both images end up with the same index, and that it is the one they used before.